Two bugs in the pivot table model. Rebinding the data source keeps stale row grouping state from the previous data, so rows can nest or type wrongly. Clearing an enum-typed cell fails when the change is recorded, because a null or DBNull value cannot be converted. Both should work cleanly.

The data source refresh routine clears Rows, Columns and rebuilds columnValues, but it never touches rowsTree or rowTypes. Anything built from an earlier source survives into the next build, so the hierarchy and type information mix old and new data. I reset both at the same point, before the early return on a null dataSource. That way unbinding also leaves the state empty. For rowsTree I assign a fresh DTreeNode<object> rather than clearing the old one's children, since that is simplest and matches how columnValues is replaced. rowTypes is cleared in place, which probably suits how it is declared.

In Add(DataColumnChangeEventArgs), an enum column's ProposedValue is always passed to Convert.ChangeType with the underlying type. A null or DBNull.Value there will fail, so I only convert when the value is neither of those and otherwise record it as is. Tests should cover rebinding to a different source with no leftover rows or types, binding to null, and setting an enum cell to DBNull and to null.